In the MaxField sort comparer, a field without a sort index currently makes the whole comparison fall back to labels. That lets unindexed fields land between indexed ones. Indexed fields should keep their explicit order, unindexed ones should come after them, and two unindexed fields should order by label.

The comparer casts both arguments to MaxField. If either one's SortIndex is empty, it compares Label values with Comparer.DefaultInvariant; only when both have an index does it go to the else branch. Mixing the two rules makes the ordering inconsistent. An unindexed field compared to indexed ones is placed by its label against theirs, while the indexed ones are placed by index among themselves. So the sort can scatter unindexed fields through the indexed run, and the result can be non-transitive.

I am narrowing the label fallback to the case where both indices are empty. When only one side is empty, that side sorts after: 1 when ax lacks an index, -1 when ay does. That keeps the relation consistent. The index-vs-index branch stays as it is. A test should check three things: a mix of indexed and unindexed fields keeps every indexed field first, in index order; unindexed fields follow, ordered by label; and swapping the arguments flips the sign.